The helper that turns a picked 3D object into a model point is exposed as PickedPoint.A. That name says nothing about what the method does. Callers across the bended-metal placement steps, the favorite editor and the extrusion code read poorly, and new code is easy to get wrong. The method should have a clear, descriptive name. Behaviour must stay exactly the same everywhere it is used.

Right now every place that needs the point behind a selected Object3D calls PickedPoint.A. That includes the three placement branches here, which run CheckPoints for the StartPoint, EndPoint and ThirdPoint steps before storing a pick through editor.A, B or C. The unclear single letter hides the intent. That matters most in these CheckPoints calls, where the freshly picked point sits next to GetStartPoint, GetEndPoint and GetCenterPoint, and the reader has to guess that A yields a point of the same kind. I am renaming the method to Get. The name states what it does, and the call sites read naturally as "get the picked point". I am not adding a new wrapper and keeping A alive, because two names for one operation would just keep the confusion around.

This is a pure rename. The arguments, the order of points passed to CheckPoints and the FixMode handling all stay as they are. Every caller has to move together or the build breaks. That means this file, the favorite editor's GetStartPoint, GetEndPoint and GetCenterPoint, where the global::a qualification stays, and the TopolReference branch in the extrusion origin code. I should still search the project for other users of A. There is no behaviour to test. A clean build plus the existing placement flow, where a rejected pick leaves the step unchanged, confirms nothing moved.